On levels 5, 10 and 15 the instruction dialog freezes the game. Choosing the upgrade button from that dialog loads the upgrade scene, but everything there stays frozen. Leaving the dialog by either button should bring the game back to normal speed.

When the level counter plus one is 5, 10 or 15, the objective manager shows InstructionDialog, puts InstructionText[0] in it, and sets Time.timeScale to 0. okbtnclicked probably restores it. Upgratebtnclicked only calls Application.LoadLevel(1). Time.timeScale is global in Unity and is not reset when a scene loads, so the upgrade scene opens with time still at 0. The comment saying a new scene load unfreezes the game is wrong.

I'll set Time.timeScale to 1 in Upgratebtnclicked before loading, the same restore that okbtnclicked probably does. The other choice is to reset timescale when the upgrade scene starts. That would spread the fix into another scene and miss other ways of getting there. I'll also fix the comment so it names both buttons as the only exits. The test should press the upgrade button and check that level 1 is loaded and timeScale is 1. It should then replay level 5 and check that okbtnclicked still restores 1.